Every in-game hint shows for the same fixed two seconds in white, and its text comes straight from the localization key it is queued with. Designers want each hint's text key, show time, colour and default icon set per hint in data, not hard-coded.

Right now HintLayer.AddHintText looks the passed key up directly in LocalizationEx. It stamps every hint with the HintShowTime constant of 2 seconds and Color.white, and uses whatever icon the caller passes, which may be empty. Nothing per hint can vary without a code edit. The plan is to keep the call signature and move the per-hint settings into a hint data file. GameApp loads that file at startup next to the other tables, from LoadText("HintData") with LocalizationEx, and exposes it as HintLoader. AddHintText then fetches the record by id, resolves its Info as the localization key, and takes OutTime and color from it.

An explicit icon argument still wins; an empty one falls back to the record's icon. An id the data lacks shows nothing. Tests should cover that case, the icon fallback, and that both params still format into the text.